The test for target switching drives it through a simulated "ChangeTarget" button press plus a camera and a frame tick. That makes it depend on input and camera setup. The test should check only the target-selection rule: nearest enemy, never a teammate.

Right now ChangeTargetLocksTheNearestEnemyAndNeverATeammate creates a camera for the player and presses "ChangeTarget" through CrossPlatformInputManager. It then advances one frame, hoping the input handler picks the press up and does the switch. So the assertion about nearest-enemy selection also depends on the camera existing, the input being read that frame, and the frame loop running. A failure there would look like a targeting bug when it isn't. The intended behaviour is to call CharacterUtility.ChangeTarget(player) directly. I still need to confirm it has the signature and behaviour that call assumes.

Calling it directly lets me drop CreateCamera and Frames(1) from this test. The setup stays the same: a teammate-like monster 1001 at distance 2 with the extra argument, the enemy at (5,0,0), and a farther one at distance 10. The test must still pin that the locked Target is the enemy at (5,0,0), not the closer 1001, and that "lockTarget" reaches the proxy exactly once. A separate test could cover the button wiring if that is wanted.